The AI state classes and a few helpers have misspelled identifiers that make the code harder to read and search. Examples are "Enery" for "Enemy", "warring" for "warning", "Tagert" for "Target" and "Frist" for "First". They show up in CatchUp, Flee, Patrol, Patrol2, Calculation and InputEvent, in fields, methods, locals and parameters. Anyone looking for enemy-targeting logic by searching for "Enemy" misses these. The spellings should be corrected everywhere they appear, with behaviour left exactly as it is. This is a naming cleanup only, so it must not change how the AI chooses, chases or flees from rivals.

In CatchUp the current target is held in a field called CatchupEnery. A private method GetEnery fills it from a local warringEnery. That method scans ac.OtherPlayer starting from float.MaxValue and keeps the nearest rival that passes the checks, including having a lower CurLevel than ours. catchUp then takes a parameter catchupEnery. It returns to patrol if that rival is null, is lastGamePlayerRole, or is inactive. Otherwise it aims ac.m_npc.Speed units toward the rival. The logic works, but the names are misspelled and "warring" doesn't describe what the variable holds.

I am renaming them to CatchupEnemy, GetEnemy, warningEnemy and catchupEnemy. Every one of these is private or local to CatchUp, so nothing outside this class should bind to them. Even so, I will search the project to make sure no reflection or serialized reference uses the old field name. The field has no serialization attribute here, but I should confirm that anyway.

The same misspellings appear in the sibling states, so I will fix them all together rather than leave the naming mixed. In Flee, the field warringEnery is shadowed by a local of the same name inside GetEnery and assigned back through this.warringEnery. I have to rename both so the shadowing and the this-qualified assignment keep working exactly as before. Patrol and Patrol2 each have a WarringPlayer list, and Patrol also has a GetEnery method. In Calculation, GetMinDistanceObject has a parameter Tagert, which is public API. A rename only breaks callers that pass it by name, and I will grep for that. InputEvent has FristPosition. Comments that mention the old names also need updating so they stay accurate.

I am deliberately leaving the existing behaviour alone, including the odd parts. Flee seeds its minimum from OtherPlayer[0], and Patrol keeps WarringPlayer contents below level 2. Changing either would mix logic into a rename. There is nothing new to test. The check is that the project compiles and that the AI's chase, flee and patrol decisions are identical afterwards.